When a vibro channel is loaded from a data file, its synchronization id always comes back as 0. A channel saved with a nonzero SyncroId loses that value on a round trip. Files that carry the sync id should restore it. Older files that lack it should still load with 0.

The load path fills in the vibro channel from the measurement record through FillUpVibroChannelData. It then sets Properties.Direction to Undefined and Properties.SyncroId to 0 without any condition. A channel written with a sync id therefore reads back with 0. The record does hold the value from format version 3 on, in measurementID.SignSynchro. So I can read it from there, gated on m_CurrentVersion. Versions below 3 keep the old default of 0, because their SignSynchro field probably holds nothing meaningful. Direction is still not stored anywhere, so it stays reset to Undefined. I'm also rewriting the comment so it no longer says the sync id is not stored.

I still need to check that the writer fills SignSynchro from SyncroId when it saves version 3 or later. I also need to check that the record layout for those versions carries that field. The round-trip test should set SyncroId to 3 on a new channel, save it, reload it, and assert that the value comes back as 3.